Duplicating an entity from Maintenance_Interface (the Duplicate branch, which runs Default.DuplicateEntityOption) creates the new entity, but none of the source entity's tables come with it. The test for this job is skipped for that reason, so nothing guards it. When a user duplicates an entity, every table should be saved under the new entity. Each table should point at the new entity's own copy of its data source and keep its columns. Without that, the duplicate is an empty shell, and users have to rebuild their configuration by hand.

The test DuplicateEntity_SavesItsTablesUnderTheNewEntity is skipped today. The skip reason says DuplicateEntityOption creates the entity but copies none of its tables. The cause it gives is that DSMetaData.Save writes only statements marked as edited and only updates data sources. A freshly duplicated entity has statements that were loaded, not edited. Its data sources need inserting, not updating. So the save step never copies them over. I take that reason as my starting point, but the actual save path still needs a look before I change it. The fix probably means the duplicate path treats every statement as needing to be written, and inserts data sources as new rows under the new entity key. One catch is that each copied statement's DataSource_Key then has to be remapped to the new source's key, not left pointing at entity 1's source.

I'd rather fix this at the duplicate path than make Save write every statement everywhere. Normal saves depend on the edited flag to avoid rewriting unchanged rows. Widening Save for all callers risks rewriting data during routine edits.

For the test, I drop the Skip and seed entity 1 with something concrete to copy. That is a data source named "ED source", a statement 9401 "ED table" bound to it by looking up its key, and one StatementColumn "ED column". The existing assertions compare the new entity's statement count with the source's. I add two more checks. First, the "ED table" statement under the new key must join to a DataSource that also belongs to the new key and is named "ED source". That pins the remapping, because a table still pointing at entity 1's source would fail the join. Second, StatementColumn for the new entity and StatementID 9401 must still return "ED column", so the table's columns are saved too, not just its header.